Nothing checks, end to end, that acquiring a point spectrum from the SNOM control panel works. The path is: set up an interferogram sweep, give a reference site and a spectrum size, then press the acquire-spectra button. The run should step through the laser wavenumbers, record sample and reference interferograms at each one, and fill the spectrum in a new IR document. A regression anywhere along that chain (text parsing, button wiring, the scan itself, or storing the data in the document) would go unnoticed. I want a UI-level test that pins this behaviour down.

The fixture already prepares a lot. It sets up a virtual IR laser that supports CW and OPO. It adds a PZ1 actuator on DAC4 with a 0–10 V range, one unit per volt and units of "µm". It points the Zurich configuration at a local server. The `WithSNOM` helper hands me the form, the SNOM control panel and a list of message boxes. What is missing is a test that drives a point spectrum through the panel the way a user would, rather than calling the scan machinery directly.

Going through the panel matters because that is where most of the fragile parts are. Text like "0 um", "4 um/s" or "100 pts/s" has to parse correctly. The button has to reach the SNOM director, and the result has to land in the selected node of the document. I will type "um" in the fields, so I am also changing PZ1's actuator units from "µm" to "um". The sweep limits are probably checked against the actuator's units, and a "µm"/"um" mismatch could make the settings panel reject or misread the input. I still need to confirm that this is really how the comparison works.

Reaching the controls needs some plumbing. The interferogram settings live in a private `controlPanelSettings` field on `ControlPanelSNOM`, so I read it by reflection instead of widening the panel's API just for a test. The acquire button is a ToolStrip item and not a Control, so `Controls.Find` alone will not find it. I will search the ToolStrips and match the item by name. Text boxes, the checkbox that overrides the frequency fit to the laser's wavenumber, and the channel combo can all be found by name.

For the run itself, I set the virtual lock-in's output amplitude to 0.25 and select the ZI demodulator channel. The recorded R should then be that constant, which presumably depends on the fake server echoing the amplitude. I turn on `KeepRawData` so the interferograms remain in the document. I subscribe to `ScanComplete` and pump until the scan is done or a message box appears, with a 60-second limit. In a finally block I unsubscribe and reset `KeepRawData`, so a failure does not leak into other tests. If any message box appears, the test fails and prints its text. At the end I clear `doc.Dirty` so closing the form does not prompt to save.

The assertions should be exact. A 2 µm sweep at 4 µm/s lasts 0.5 s, and at 100 points per second that gives 51 points, since both ends are included. There must be a single channel entry for the test site and one for the reference site. Each should have interferograms at 1000, 1002 and 1004 cm⁻¹, matching the spectrum size of 3. Where that start and step come from, probably the laser configuration, still needs a check. Every sample should equal 0.25 to six places, and the single amplitude plot should have three points.

Timing and state are the risks. The scan runs asynchronously, so the pump has to stop as soon as either condition holds, and the test should report boxes in preference to a plain timeout. The reference position of 2 µm keeps the reference site away from the tip's own position. Other tests share the actuator config, and the unit rename affects them too, so those tests need a look to make sure none of them depends on the "µm" spelling.